The test scenarios in the partial class `Scenarios` each define their own copies of small helpers. This file has a private `Id()` that makes a six-character unique suffix. Other scenario files have an identical `Tag()`, and their own `AddDocument` and `AddChildSite`, whose parameter orders differ between files. Because every file is part of one partial class, these copies collide or drift apart, and nobody can tell which version is the real one. There should be one shared set of these helpers, and every scenario, including the sessionless topic, file and lookup scenarios here, should use it.

Right now this file opens with a static `Id()` that returns the first six hex characters of a new GUID. The sessionless scenarios use it to make user logins, patient visible IDs, a site name and a temp folder name unique per run: `SessionlessNewTopic`, `SessionlessToggle`, `SessionlessAssociateFiles`, `SessionlessPatientLookup`, `SessionlessLookupRules` and `SessionlessForms`. Another file of the same partial class has its own `Tag()` with the same body. A third file has its own `AddDocument` and an `AddChildSite`, and their argument orders differ from the other copies.

The trouble is that all these files make up one partial class, `Scenarios`. Private helpers in one file are really class members, so two files defining the same signature will not compile together. Near-duplicates with different parameter orders, such as `AddDocument(patient, referral, typeGuid, fileName, author)` against `AddDocument(patient, referral, author, typeGuid, fileName)`, can live side by side as overloads, since their parameter types come in a different order, but that only hides the drift. I plan to move `Tag()`, `AddChildSite` and `AddDocument` into the file that already holds the shared `Add<T>` and `Load<T>` plumbing, so each is defined once.

The part that touches this file is simple. I drop `Id()` and call `Tag()` at every spot that used it, which keeps the exact behaviour of a six-character GUID prefix. I could keep `Id()` as a second name for the same thing, but two names would bring back the same split I am trying to remove. The obvious existing name is `Tag()`, because the tree and site scenarios already use it. `AddImageDocument` stays here because it is specific to this file and is not duplicated elsewhere.

For the shared `AddChildSite`, I have to merge the two forms. One takes `(parent, name)` and requires a parent. The other takes `(name, parent, fill)`, allows a null parent and runs a fill callback. The merged one takes `(parent, name, fill = null)`: a null parent leaves `ParentSite` null, and the callback runs only when one is given. That way both existing callers keep working once their arguments are reordered. The merged `AddDocument` follows the argument order `(patient, referral, author, typeGuid, fileName)` and uses a fixed date of 2024-03-05 rather than `DateTime.Now`. The image-viewer scenario used `DateTime.Now`, so I should check that none of its assertions depend on the current time. Its callers also move over to the `Image` and `UploadToPatient` constants, instead of repeating the GUID strings.

There are a few edge cases to watch. `Tag()` has to stay random on every call, because `SessionlessPatientLookup` relies on distinct values for the login, the site name and the visible ID. The temp folder in `SessionlessAssociateFiles` also needs a fresh suffix so that repeated runs do not collide on disk. The MAID sites scenario now passes a null parent with a callback, so the null branch has to stay in place.

For verification, the test project has to build with each helper defined exactly once across the partial class. Then every scenario should return the same strings as before. That holds for the sessionless topic, toggle, file, lookup and form results, and for the image-viewer and MAID site outputs that now go through the shared helpers. The fixed document date should not change any of those results, and it is worth confirming that.